Two bugs in the unit combat state code need fixing. The query that asks whether a unit's cause of death is known returns success correctly, but it never fills its output value, so callers get a stale or default answer. Also, unpacking a serialized `UnitCombatDB` into an existing object leaves lookups returning units from before the unpack.

In the query around `FindUnit(unitHandle, false)`, the code sets `success` from `unit.TryGetActionThatCausedDeath(out _, out _, out _)` and returns it. The `value` output is never touched on that path. A caller that trusts `value` therefore sees whatever it was set to earlier, probably false, even when the death action is known. The fix is to assign `value = success` inside the found-unit branch, since the query is really asking whether the cause is known. Whatever `value` is set to before the null-unit check needs a look, so that the missing-unit case still gives a defined result.

In `UnitCombatDB.UnPackTo`, `_o.unitStates` is replaced with a fresh list, but `_o.unitStatesCache` is left alone. When an existing object is reused, the cache still points at the old `UnitState` instances. I clear the cache before rebuilding the list rather than rebuilding it eagerly, because the cache is probably filled lazily on lookup.

Tests should check two things. First, `value` is true for a dead unit whose killing action is recorded. Second, after a lookup and then an unpack into the same object, lookups return the newly unpacked units.